In the Horus storm test, the code that wipes out every enemy unit appears twice: once inside the cast callback and again in the waiting loop. It should live in one place so both uses stay identical and the test is easier to read and maintain.

The test WithOnlyTheEnemyBaseLeftTheHorusStormFliesAtIt casts BossHorus. In the callback it records the hero's x position and kills all enemies. It then waits in 0.1-second steps until t reaches 2, killing enemies again on each step. That kill loop, which calls MathP.PhysicNearDamage with 100000 on each InforUnitBar returned by Units("Enemy"), is written out twice. If one copy is edited and the other is not, the test quietly checks a different setup. I plan to move the loop into a local Action, killEnemies, and call it from both places. A private helper method would also work, but nothing outside this test uses the loop, so a local keeps it next to where it is used.

The return value of Cast is stored in seen, and the lines shown never read it, so I can drop it. I still need to confirm that nothing later in the method reads seen. Behavior should stay the same. The lambda still calls Units("Enemy") fresh on every call, so units that spawn later are still hit. The assertions on BossHorusBullet stay as they are.